When a dialog's close callback immediately opens another dialog, the new dialog loses its own close callback and position callback, because the closing dialog wipes them after they were set. Opening a follow-up dialog from a close handler should work, with each dialog keeping its own callbacks.

Right now, the close path in ModuleDialogManager disables the collider, then invokes closeDialogDel and only afterwards sets it to null. Further down, after the HelpManager step trigger fires, it also clears positionDel. If the close delegate reacts by showing the next dialog and assigning a fresh closeDialogDel or positionDel, those assignments are overwritten by the trailing null writes. The chained dialog then silently has no close callback and no positioning.

I'll clear positionDel before any callback runs. I'll copy closeDialogDel into a local, null the field, and then invoke the local. That way, anything the callback sets belongs to the next dialog and survives. Capturing the delegate into a local is the point: simply reordering the null write to before the call would lose the reference. The HelpManager trigger still runs after the callback. It is worth checking whether a handler registered there could also open a dialog, but it no longer clobbers any state. A test should pin this down: a close delegate that opens a second dialog with its own close and position delegates keeps both, and a plain close still leaves both fields null.